Cost-center setup in the configuration tests is copied in several places. Some tests insert a costcenters row inline, and there is also a private NewCostCenter helper. Meanwhile the budget tests already have their own generator that does nearly the same thing. The copies can drift apart, and the budget one gives its centers a different display name. I want a single shared way to create a test cost center that every test suite uses. Its name should stay "Site" so the configuration tests' dropdown assertions ("<cc> - Site") keep passing.

Right now the configuration tests build cost centers in two ways. Two tests call TaxTests.Unique("C") and then run an inline insert into costcenters with name 'Site' and type 'Performing'. The private NewCostCenter helper does exactly the same thing for the accrued-interest and depreciation tests. BudgetTests has its own private NewCC, which uses a "B" prefix plus eight hex characters from a Guid and sets the name to 'Budget ' || @c. That is four copies of one insert, and only one of them differs.

I don't want to add another shared helper. I'd rather make BudgetTests.NewCC internal and have it produce 'Site' as the name. Then I can delete NewCostCenter and the inline inserts and call BudgetTests.NewCC everywhere.

The name matters because AccruedInterestAndOverheadPercentApplyFromTheirLatestDate checks for the option text cc + " - Site" on the AccruedInterestConfig page. So the shared helper has to produce 'Site', not 'Budget …'. Before switching, I need to check whether any budget test asserts on the 'Budget ' name. If one does, changing NewCC would break it. The code format changes too: the codes become "B" plus eight hex characters instead of whatever TaxTests.Unique("C") yields. I should look for any assertions that depend on that format or on length limits. In the second configuration test, `code` still comes from TaxTests.Unique("X"), so only the cost-center code moves over.

No new tests are needed. The existing tests should behave as before, and the "- Site" dropdown assertion confirms that the shared helper gives the display name the configuration pages expect. The budget tests also need to pass with the renamed centers, which covers the check on their name usage.